Saving a video in the manager always sets its hit count back to zero, even when an admin is only editing an existing video. Editing should keep the stored view count. Only a brand-new video, or one created as a copy, should start at zero.

Right now the save routine copies the form fields into OBJ and then sets OBJ.Hits to 0 unconditionally. The comment beside it says that is deliberate, but it means every edit wipes out the accumulated view count. The page already distinguishes three cases through OID and OAction. OID below 1 means a new record, and OAction equal to "copy" means a duplicate. Both should start fresh, and a plain edit should not.

I'll guard the reset with those same two conditions rather than adding a hits field to the form. On an edit, OBJ is probably loaded from the database before this point, so leaving Hits alone should keep the stored value. I still need to check that OBJ really is populated on edit and not freshly constructed. A test should cover three saves: new gives 0, copy gives 0, and edit keeps the prior count.